The YuJingBoss health bar does not show the boss's real remaining health after a hit. It only eases part of the way toward the new value and can stop short, so the bar misreports health. Both the main bar and the gradient layer should show the true remaining share.

Right now the method computes totalHpC as totalHP divided by BloodsStage. It then moves hpCurrent.fillAmount toward that value with Mathf.Lerp at Time.deltaTime * 10, and hpGradient at Time.deltaTime * 5. A Lerp scaled by deltaTime covers only a fraction of the distance per call, so the bar reaches the target only through repeated calls. This update probably runs on hits rather than every frame, as it does in the other boss classes with the same pattern, so the bar stalls partway. The trailing-gradient effect also depends on per-frame calls that likely never happen.

I'll assign totalHpC directly to both images. Moving the easing into Update would keep the effect but adds state and per-frame work. I'm matching SuperBossTuZi and PLaneBoss, which get the same direct assignment. The null checks on hpCurrent and hpGradient stay. A test should check that both fill amounts equal totalHP / BloodsStage right after one update call.